Under Mono, the wizard's grid rows end up with an extra cell after one of their cells is swapped for a different cell type. The row grows wider than the grid's column count, and later cells shift or misbehave. Rows should keep exactly one cell per column on Mono, as they do on .NET.

In FrmWizard, in both branches of this block, I build a new cell `dc` and assign it to `dgvr.Cells(3)`. On .NET, setting a cell through the indexer replaces the existing cell. Mono's DataGridViewCellCollection instead inserts the new cell at that index and pushes the old cell one position right. The row then has more cells than `dgvr.DataGridView.ColumnCount`, and the stale cell sits at index 4. The same pattern appears in FrmBlockTaskIN, FrmGadjSelect, FrmSelretiaSetting and another settings form, so I want the same guard in all of them.

The least invasive fix is to check, right after each assignment, whether `Cells.Count` is greater than `ColumnCount`, and if so remove the cell at index + 1. On .NET the check never fires, so behaviour there stays the same. I considered building whole new rows instead, but that would disturb the existing setup code. The removal has to come immediately after the assignment in each branch, before any later access such as setting `ReadOnly`. A test on Mono should confirm that each touched row keeps exactly `ColumnCount` cells and that cell 3 is the new cell.